The pepper-spray tool has a misleadingly named constant. OcShotSuppressionSettleMs sounds like a timing value in milliseconds, but it is actually the ammo count handed to the OC weapon when the canister has units left. The same misleading name is used for the locals that carry it. Readers can easily take it for a delay and tune or reuse it wrongly. The name should say what the value really is, with behaviour unchanged.

When the weapon is equipped, the code picks 250 if _canisterUnits is above zero and 0 otherwise. It passes that value as the ammo argument to GiveNewWeapon. The local holding it is called suppressMs, and the ammo sync path stores the same choice in a local called settleMs before calling SET_PED_AMMO. Nothing about the value is a duration, and the existing comments already say it is a round count. The "Ms" suffix is simply wrong. It is also a trap, because the related eye-guard and ragdoll code deals in real millisecond windows, and someone could confuse the two. I'll rename the constant to describe a loaded ammo count and rename both locals to loadedAmmo. The comments that mention the old name need updating too.

This is a pure rename, so the value stays 250 and the (short) cast at the GiveNewWeapon call is unchanged. Every other reference to the old name, including the ammo sync code, has to switch or the build breaks. I should search the project for any remaining uses. A test only needs to check that the behaviour holds: a non-empty canister still yields 250 rounds, and an empty one yields 0.